In the attack gauge's three-digit display, the local variables holding the hundreds, tens and ones digits are named one place value too high. This makes the digit math hard to read and easy to break. The names should match the digit each holds, and the display should behave exactly as it does now.

In this branch the gauge turns on the tens and hundreds number controllers and splits currentNum into three digits. The value from currentNum / 100 goes to num100Con, the remainder's tens goes to num10Con, and what is left goes to num1Con. The math is right, but the locals are called calc1000, calc100 and calc10, which suggests a four-digit split and reads as if the wrong digit feeds each controller. That mismatch is the whole problem.

I only rename them to calc100, calc10 and calc1 so each name matches its controller, and I leave the arithmetic, the FloorToInt calls and the SetNum arguments as they are. Folding this into a modulo rewrite would mix a behavior-neutral cleanup with a logic change, so I keep it to names. Nothing outside this block should need updating, since the names are local. A test should check that values such as 100, 105, 250 and 999 produce the same digits on each controller as before. Values of 1000 or more would still give a hundreds digit above 9. Whether callers prevent that still needs a look, but it is outside this rename.